The list-filling helpers in the AL2C region name their data parameters `ass` and `bp`. One name reads as a crude word and the other means nothing. The same section type is called `ass` in one method and `bp` in another, and the section-list loop in the overview window uses `ass` as well. Anyone reading or reviewing this code has to stop and work out what each argument is. I want every parameter and loop variable named for what it holds: a chapter, a section or a subsection. The helpers must keep exactly the behaviour they have now.

The AL2C region has five helpers. OverViewSection2CB fills a combo box from a chapter's sections. OverViewSubSection2LB and OverViewPart2LB fill list boxes from a section's subsections and a subsection's parts. OverViewSubSection2CB and OverViewPart2CB fill combo boxes from those same collections. Each one clears its control first, then returns early if the object is null, and all but OverViewSection2CB also return early if its collection is null. OverViewSubSection2CB and OverViewPart2CB also return early when the collection's Count is zero. Each builds its items as "IDX: Name" and then sets a selection. Nothing in their logic is wrong. The trouble is only in the names. `ass` is used for an XACAcuOverViewChapter, an XACAcuOverViewSection and an XACAcuOverViewSubSection. `bp` is used for a section in one list-box helper and a subsection in the other. Neither name says what the object is, and `ass` is embarrassing to have in the code.

The cause is plain: the parameter names were never tied to their types. So I name each one after the type it carries, with a prefix: apChapter, apSection and apSubSection. The file already marks roles with short prefixes, such as `s` for strings (sSelect, sItem), `i` for counters (iCount, iSelect), `cb` and `lb` for controls, and `a` for object references (aParent, aAcupunctureDataMgr, aAcuOverViewSection). A bare `section` would break that pattern. Longer names such as overViewSubSection would only repeat the method name. The `ap` form keeps the object-reference convention and shows that the value comes in as a parameter. The same type gets the same name in every helper, so OverViewSubSection2LB and OverViewSubSection2CB read alike.

The overview window that fills lbAcuOverViewSection has the same problem. Its foreach over aOverViewChapter.aAcuOverViewSection names the loop variable `ass`. There I use aSection: it is a local, not a parameter, so it takes the plain `a` prefix. Every use inside that loop must follow the rename. That covers the "IDX: OverViewSection: OverViewSectionName" string, the first-row assignment to tbOverViewChapterContent.Text, and the object passed to WHelper.AddListBoxItem.

A parameter rename is invisible to positional callers. In C#, though, a parameter name is part of the call surface for named arguments. So I still need to search the project for any call that writes `ass:` or `bp:`. Those would stop compiling, and I would fix them at the same time. I also check that no other helper in this class still uses `ass` or `bp` for these types, so the naming ends up consistent across the region.

Each change has to be a pure substitution. The order must stay the same: Clear before the null check, the null check before the Count check, and the loop over the same collection. Getting any of that wrong would change how a null or empty input leaves the control. The comments that describe this behaviour, such as "a null chapter leaves the box empty", still hold. They refer to concepts, not to the old names, so they can stay as they are.

The tests need to pin down that behaviour is unchanged. Passing null to each helper should leave its control empty. A section whose subsection list is null or empty should leave the combo box empty with no selection. A populated section should produce "IDX: Name" items with the matching sSelect entry selected. The list-box helpers should select the first row when there are rows. A clean build of the whole solution confirms that no caller depended on the old names.